The BBF converter builds the whole bundle in one shared byte list named `str1`. The name says nothing about what the list holds, which makes the ordering-sensitive build steps hard to follow. Several places also hard-code 512, 256 and 64 even though the class already declares constants for those sizes. I want the buffer to have a descriptive name and those sizes to come from the existing constants. The output must stay byte-for-byte identical, because other tools read these bundles and the header offsets must not move.

The converter appends every part of the bundle to one `List<byte>` field, `str1`. That covers the 512-byte header, the manifest section, each lp file section, the valid section and the validation block with its checksum. `UpdateFiledValues` then patches the two placeholder lengths at offsets 104 and 108, and the save path writes the list to a `FileStream`. Most methods read or mutate that field, and several compute sizes from its `Count`. The class summary also names `str1.Count` when it explains why the steps must run in order. The name carries no meaning, and the field is the central state of the class, so it costs the most when reading this code.

The second problem is the mix of named constants and bare literals. The class declares `byte64`, `byte256` and `byte512`, yet the same values are still written as literals in several places. These are the manifest length `(320 + 512)`, `manifestSectionSize = str1.Count - 512`, `lpFileSectionsSize = str1.Count - manifestSectionSize - 512`, and the offset math in `UpdateFiledValues`. The lp section writer also uses bare 256 for the name-field length, the over-length check and the padding loop. A reader can't easily tell whether a given 512 is the header size or something unrelated that happens to match.

My plan is a mechanical rename of `str1` to `bbfBuffer` throughout, including the summary comment. I will also switch those specific literals to the constants that already exist. I am deliberately not inventing new constants for 104, 108, 320, 16, or the 144 and 244 fill counts. Some of those would be clearer with names, but that is a larger design question about the format layout. Here I want a change a reviewer can check at a glance. I also won't rename `byte512` and its siblings to something semantic like a header size, even though their names only restate the value. That would spread the change further and mix two concerns.

Behaviourally nothing should move. The constants are `const int` with the same values as the literals they replace, so every arithmetic expression evaluates the same way. One case needs care: `bbfBuffer.Count - byte64` in `UpdateFiledValues` must keep its meaning of "everything but the trailing 64-byte section". The expression is the same, so it does. The `Clear()` at the start of conversion still resets the renamed list, so reusing a converter keeps working.

The field has no access modifier, so in C# it is private. Nothing outside the class can reference it by name, and the rename should need no changes elsewhere. I still want a quick search of the project for `str1` in case a reflection-based test or helper touches it. The checksum step copies the buffer with `ToArray` twice. The second copy is assigned and never used; I'll keep it as it is, since removing it is outside this change.

A test should pin the output. It should convert a fixed set of inputs covering several file sections, a payload whose length is not a multiple of 16 so padding is added, and a maximum-length id. It should then assert that the resulting bytes match those the current code produces. It should also check the little-endian values at offsets 104 and 108 and the trailing four checksum bytes, because those depend on `Count` arithmetic that now goes through the constants.